The Exact Online spreadsheet functions in this file start with a model-and-connection check, then validate account codes and look up entity fields through the general data layer. Other connector files do the same first step under different names, such as a connection check, an expiration check or a data-flow check, and they also reach straight into the data layer. I want every function to use one shared entry check and one shared set of UDF helpers, so that they behave consistently. Each function should still return the same results, including the same #N/A cases.

Today each function in this partial class (the projects, project planning, stock position and time transaction lookups) first calls CheckModelAndOpenDatabaseConnection and returns early when IsSuccess is false. The ones that take an account code then call DataUtility.IsLong and return GetExcelErrorWrapperNA with InvalidExactOnlineAccountCode when it fails. All of them fetch column metadata through DataUtility.GetEntityFieldsOfTable, passing owner, executionOptions, null, a connection manager and an entity name from GetEolV1RestApiName or a literal such as "ProjectPlanningLinesExtended". This works, but each connector names its entry check differently, and the UDF layer depends directly on Draritix.Data helpers instead of going through UdfUtilities, which it already uses for error wrapping.

I plan to replace each entry check with the shared IsInstalled(owner, executionOptions) and send the two data helpers through UdfUtilities.IsLong and UdfUtilities.GetEntityFieldsOfTable, keeping the same arguments. I prefer this to adding yet another wrapper per class, such as a renamed CheckModelAndOpenDatabaseConnection, because the point is to have one name across connectors. The other connector files need the same substitution for CheckModelAndConnection, CheckExpiration and CheckModelDataFlow, along with their DataUtility calls, so the change has to land across those files together.

The main risk is meaning. A comment here says every later step, including the entity field lookup, needs the open connection. I still need to confirm that IsInstalled, as these classes resolve it, still opens the connection and returns a check answer whose IsSuccess means what it meant before. Otherwise GetEntityFieldsOfTable could run without a connection. I also have to check that the UdfUtilities versions keep the old behaviour. IsLong must reject the same inputs, and GetEntityFieldsOfTable must still return null for an unknown entity so the existing null branches keep returning #N/A. The order of checks (entry check, then account code, then metadata) stays as it is.

Tests should fix three things for each function. When the entry check fails, the function returns before any input is validated. A non-numeric account code returns #N/A with the InvalidExactOnlineAccountCode origin and the code echoed back. An entity whose metadata is missing returns #N/A rather than building a query. A valid call should give the same rows as before. I also want a build check that every connector class compiles against the shared IsInstalled, because each partial class may resolve that name differently.